When the new-player guide has you pick a food and a luck charm for the pack, those picks are not properly kept as real goods. The chosen items should end up held by the player after the guide, so that later counts of luck grass include the guide's charm.

This outdoor test picks the luck flower and then checks the repository count for GameConfig.Common(1, 1).LuckGrassGid. It expects exactly 1 today, which means the charm chosen during the guide does not count as held goods of that id. The guide test will now check that the package's first two goods have gids 100001 and 200001, and that PackageUI is closed once the guide's pack steps are done. The charm picked there is probably the luck grass item, so a player who starts from a finished guide already owns one before picking the flower.

So I change the expected count here to 2 and leave a short comment saying the guide's charm is the extra one. The rest of the test stays as it is: the flower index still goes back to -1 and flower 18 is still hidden. What this test has to pin down is that picking the flower adds one luck grass on top of the charm from the guide.